Collecting experience never raises the player's level. Experience keeps piling up past the bar's maximum, and the bar just stays full. When the bar fills, the player should go up a level. Any experience left over should carry into the next bar. The discipline tied to the new level should unlock, and the level-up screen should appear so the player sees what they earned.

Right now AddExperience reads Level and Experience, adds the amount, and saves the sum as it is. It then fires OnExpAmountChanged with the value clamped to MaxExperience(level). So the UI looks capped, but the stored number grows without bound and Level never changes. If the new total is below the bar's maximum, I'll keep things as they are: save and notify with the real value. Otherwise I'll first notify with a full bar, so it reads as complete while levelling happens. Then I loop, subtracting MaxExperience(level) and incrementing the level, until the remainder fits. I want a loop rather than a single step because one large bonus could cross more than one level.

On each new level I ask ResourcesHolder for that level's discipline. I unlock it only when its UnlockLevel equals the level just reached and it isn't already unlocked, and I record whether anything was unlocked. After the loop I save Level and the remainder. Then I tell GameOver's UI to show the level-up screen with that flag, guarding against GameOver.Instance being null outside the results scene. A test should start at level 1 with 90 experience and collect enough to cross the bar. It should check for "You have reached level 2!", that the 110M hurdles are unlocked, and that the carried-over remainder lands correctly on the 150-point bar.